The UI test helpers are awkward. Opening the main window asks for a dialog handler that it doesn't really need. Each test also writes the word-type and lesson trees by hand, including the separator markers. The tests should open the window and seed trees the way the app does, without this boilerplate.

Today `Start` takes a `Dialogs` argument, and every test passes in the same `d` it has already opened in a `using` block. What matters is that a `Dialogs` is active while `Form1` starts. Handing it to `Start` probably only adds noise. So I'll make `Start` parameterless and document that a `Dialogs` must already be answering. In this file, the registration tests just call `Start()` inside their existing `using (Dialogs d …)` blocks. Their assertions on `d.Texts` and the other checks stay as they are, and should still hold if the handler works the same way.

Elsewhere, several test classes build `FilesEncrypt` and write trees with "\u001E" appended by hand to every entry except the last. That copies how `Form1_Closing` saves them. I'll move this into one shared helper that joins with "\u001E," and splits on commas. The catch is that an entry containing a comma would split wrongly. None of the current names do. Once the last `FilesEncrypt` use goes, those files can drop their `ReaderOrWrit` import.